Several tests that round-trip a weekly program through a file each repeat the same setup: they create a temporary file, give the window a saved file name through reflection, and call SaveToFile. Two of them also ignore what SaveToFile returns, so a failed save goes unnoticed and the test ends up failing later at load or at the assertions, with a misleading message. I want every test that saves to a temp file to do it one way, and to fail at the save itself if it does not return OK.

Three tests open with the same steps. They call Path.GetTempFileName, set the private savedFileName field on Dialog_MainDialog through reflection using the Members binding flags, and call window.SaveToFile(false, "Save", false), which mimics File/Save on a program that already has a name. Only the round-trip theory checks that the result is DialogResult.OK. The malformed-records test and the Astro 4 offset-hours test throw the result away. If the save returns something else, the file stays as it was or is left partly written. The regex rewrite of the events section, or the later LoadFromFile, then fails with a message that hides the real cause.

I'll add one private static helper in the test class. It takes the window, creates the temp file, sets savedFileName, asserts OK on the save and returns the path. All three call sites then use it. I'm keeping the assertion inside the helper rather than having each caller check a returned result, so no future caller can forget the check. I'm not touching the reflection on savedFileName. Changing how the dialog exposes its file name is a production change that a test cleanup doesn't justify. Each test still gets a fresh temp file. Cleaning those files up was missing before as well, and I'm leaving it alone here.

Separately, in the dialog, the code that fills the sunrise and sunset offset hours evaluates the TOP_TIMER choice twice. I'll compute the chosen list once and add it to both controls, and the items added stay the same. Existing behaviour to hold: the round trip keeps matching the saved events, the injected records still get inserted before </events>, and both hour controls still get the offset values for the active timer.